The GT player still refuses a whole set of jobs that the other players handle. Local file playback, PTZ moves, presets, device time, channel name, video colour and sound mode all just return false. The reason given is that the GT SDK offers no calls for them, but it does. Callers that drive several brands through the shared player interface therefore lose these features on GT devices only. These jobs should work on GT devices the same way they work elsewhere, with failures reported through the last error code. Tests should cover each one against a GT device.

Today the GT player overrides PlayBackByLocalFile, PTZControl, PTZPreset, SetAudioMode, SetDvrTime, SetChannelName and the video effect calls. Each override returns false, under a comment saying the SDK lacks them. The SDK does expose matching entry points: playing a local file, PTZ control that also carries the preset commands, setting the device time, setting a channel name, and getting and setting video effect. So the need is to declare those imports in the wrapper and route each override through them. On failure each override should store SDK_GetLastError in LastErrorCode, as the existing calls in this player do.

For local playback I will put the returned handle into FileHandle. That way pause, seek, OSD time, total time and stop reuse the recorder-file playback path unchanged. A local file has no search key, so I clear currentFileKey. SetPlayFilePos should then refuse it, and SeekPlayBack, which moves by seconds, is the way to move it. PTZ needs a mapping from the shared PTZCommand onto the GT command codes. I would rather use an explicit switch than cast the enum across, because the numbering differs: the diagonals sit at 32 to 35. Anything unmapped goes out as -1 so the SDK can reject it. Presets use the same PTZ call, with the preset number as the parameter and SETPRESET or GOTOPRESET as the command. For sound mode the SDK opens sound for no stream here, so SetAudioMode only keeps the mode and reports true.

The tests should pin down the edge cases, not just the happy paths. For local files, the test writes a file of 3 × 25 × 512 bytes with a known write time. It then expects a total time of 3, an OSD time of the write time plus 2 seconds after SeekPlayBack(2, 0), and a position of 66. It also expects SetPlayFilePos to be refused and a missing path to fail. For PTZ, starting and stopping LeftUp should succeed, while ZoomIn at speed 0 should fail. Going to preset 3 before it is set should fail and succeed after it is set. The same preset on channel 2 should fail.

The last test covers device time, channel name and video effect. The device prints the channel name and clock onto a picture, so after SetDvrTime and SetChannelName a captured snapshot's text should begin with the address, channel, name and the new time. Video effect should round-trip 10, 20, 30, 40, and a brightness of 300 should be rejected. Each test logs in at its own address through the LoggedIn helper so state does not leak between them.